The rolling-stop check in BallisticsCollision hardcodes Earth gravity (9.80665) when it works out slope deceleration. Everywhere else the simulation uses the gravity value defined on Ball. If that value is ever tuned, the point where the ball stops rolling on a slope will quietly disagree with the rest of the physics. The check should take its gravity from the same single source.

Right now gAccForceXdeg and gAccForceYdeg are each computed as the literal 9.80665 times (drag × cos θ − sin θ), with θ being the absolute slope angle on that axis. The magnitude of the two results is then compared against velocity / deltaTime to decide whether rolling continues. The literal duplicates a constant that Ball probably already exposes as GRAVITY, since this code already calls Ball.deg2Rad. I want this check to read Ball.GRAVITY, so any future change to gravity also moves the stopping threshold.

I'll swap only the multiplier and leave the trig and the comparison exactly as they are. I'd rather reference the shared constant than add a local field, because a local copy could drift out of step again. I still need to confirm that Ball.GRAVITY is a public float equal to 9.80665. If it isn't, behaviour changes. A test should pin the roll/stop decision on a known slope and drag pair, so that it gives the same result before and after, and so that it changes when gravity is altered.